On the WeChat payment page, the shipping block shows the consignee's name, phone and address as raw markup. A value containing characters such as <, > or & breaks the layout or is treated as HTML. It should appear exactly as the customer typed it.

Right now the page builds the address block by concatenating modelShopOrders.Consignee, Tel and Address straight into an HTML string and assigning it to LitAddress.Text. A Literal emits its text without encoding, so whatever the customer stored in those fields goes into the page as markup. The fix is to pass each of the three values through HttpUtility.HtmlEncode before concatenation. I don't want to switch LitAddress's mode or encode the whole string, because the surrounding ul/li/span/b tags are our own markup and must still render. I'll keep the existing structure as it is, including its unusual tag nesting.

Encoding a null value gives null, which concatenation treats as an empty string, so orders with missing fields behave as they do now. The other literals on this page, such as OrderNum and TatalPrice, come from order data rather than free text, but they probably deserve a look later. A test should save a consignee like "<b>A&B</b>" and check that the page shows that text literally, with the outer list markup still intact.